The check that exempts GetCtbExcecaoImpostoByEntitySearch and GetJsonCtbExcecaoImpostoByEntitySearch from automatic authorization builds its name list by gluing a lone comma onto a separate string. That is noisy and the full list is hard to read or search for. I want it written as one plain list, with no change in which operations skip authorization.

Today the condition requires a non-null AuthorizationContext, ServiceContext and ServiceContext.Operation. It also requires that the operation name, wrapped in commas, appears in a comma-wrapped list of the two search operations. If all of that holds, the automatic authorization block is skipped. The list is written as "," + "GetCtb...,GetJson...,", so the leading delimiter is concatenated on at compile time. That gives exactly the same string as a single literal that starts with a comma, so folding the two into one literal changes no behaviour. It only makes the list read as a whole.

I could swap the delimited Contains for a set or an array lookup. But the comment above explains the exact-match trick with delimiters, and keeping that idiom keeps this edit to a pure cleanup. The delimiters are what stop a name that merely contains a listed name, or an empty name, from matching. Tests should pin down three things. Both listed operations bypass the automatic authorization here. A longer name that contains one of them still goes through it. Any null context still goes through it. Other generated classes probably use the same concatenation, so they need a look too.